The chart readers still compare element namespaces against the old holder of the chart namespace constant. That holder is being consolidated under a shorter, shared name for the whole library. Until every chart element reader (doughnut chart, layout, floor, error bars, leader lines and the rest) uses the consolidated constant, the code mixes two names for one URI and probably stops compiling once the old one goes. The readers must switch over and keep parsing charts exactly as before, with the same elements recognised and the same values read.

The doughnut chart reader loops over the XML reader until it reaches the end (or empty form) of the `doughnutChart` element in the chart namespace. Inside the loop it checks each start element by local name and namespace: `barDir`, `grouping`, `ser`, `dLbls`, `axId`, `varyColors`, `firstSliceAng`, `holeSize` and `extLst`. Every check, and the loop's exit condition, compares `reader.XmlReader.NamespaceURI` against `XmlNamespace.C`. Nothing is wrong with the parsing logic. The problem is only the name of the constant it depends on.

The namespace constants are moving to a class called `Namespace`. Once that happens, `XmlNamespace.C` either disappears and breaks the build, or it lives on as a second name for the same URI. Both outcomes are bad. So every comparison in this reader switches to `Namespace.C`. I am changing the reference and nothing else. The local names, the attribute handling and the branches stay as they are. That includes the rule that a `varyColors` without `val` counts as true, and the `int.Parse` of `firstSliceAng` and `holeSize`.

I considered keeping `XmlNamespace` as a thin forwarding alias so the readers could stay untouched. I'm rejecting that, because the point of the consolidation is a single name, and an alias would leave both in use indefinitely. Writing the URI string inline at each comparison would be worse still: it scatters a literal across dozens of conditions. A mechanical rename of the reference keeps every call site pointing at one definition.

The one real risk is the value behind the new name. The loop's exit test matches the closing `doughnutChart` tag only if the namespace compares equal. If `Namespace.C` held a different URI than before, nothing would match. The loop would then never see its end tag and would run past the element, or never terminate. I need to confirm that `Namespace.C` carries exactly the same chart namespace string that `XmlNamespace.C` did. The same holds for nested readers such as `DataLabels` and `ExtensionList`, which are constructed from inside this loop and probably have their own namespace checks.

This is not confined to one file. The layout reader (`manualLayout`, `extLst`), the floor reader (`thickness`, `pictureOptions`, `spPr`, `extLst`), the error bars reader (`errBarType`, `errDir`, `errValType`, `minus`, `noEndCap` and onward) and the leader lines reader (`spPr`) all use the same pattern and need the same switch. The other chart element readers probably do too. After the sweep I will search the project for any remaining `XmlNamespace` references, including any writer code that emits the namespace, and make sure the compiler agrees nothing is left.

A test should read a chart part containing a doughnut chart and check that the values come through. It should assert `holeSize` and `firstSliceAng` as parsed integers, `varyColors` true both for an explicit true and for a bare element without `val`, and that series, data labels and axis ids are populated. It should also check that parsing stops at the closing `doughnutChart` and continues correctly with the following sibling. That last check is what catches a namespace mismatch. Similar round-trip checks on a floor's `thickness` and on error bar settings would cover the other readers touched by the same rename.